Gas ports handle their default end preparation wrongly. A port class with a configured default instance should take its END_PREPARATION (and length) from that default. A port class without one should fall back to the HVAC plain end. Right now neither case comes out reliably.

The constructor finds the default instance by reflection through FindDefaultInstance. When one is found, it looks up CreateECInstance using types1, the parameter types of the lookup call. That resolves the wrong overload, or none. It should resolve the overload that takes the found default instance, which is the argument actually passed in args2. I will select the overload from retInstance.GetType(), so the argument and the method always agree. Hard-coding a type name would tie the constructor to a manager type it only reaches by name.

The end-preparation block is gated on _instance != null. That is the wrong signal, because _instance can probably be non-null even without a default. The plain-end fallback is meant for ports that have no default instance, so I will gate the block on retInstance instead. Tests should pin down two cases. An oval gas port with a default set to SLIP_JOINT and length 2 must report exactly those values. A round gas port with no default must report HVAC_PLAIN_END.